The scope exercise helpers in MainForm use meaningless names for the branch-check class, its window holder, and their fields. That makes the polling predicates hard to read and review. The types and members should have names that say what they hold, and behaviour should stay the same.

Today the scope exercise builds a check object of type ael through Branches. It holds oab, an aeo that wraps the form in nzv. It also holds mapPanel, root, executable, and oac, a cached Func<SceneItem, bool>. ExecutableShown, DocumentsFocused, FullScanLive and ProcessPathsLive reach the form's disk, scene, opening and lastStatus through oab.nzv. The comment about caching even has to name oac. Nothing there tells a reader that oab is the window or that oac filters for the executable process.

I'll rename them in place: ScopeWindow with form, and ScopeBranchesCheck with window and executableFilter. I'll keep the wrapper type rather than collapsing it into a direct MainForm field, so the change stays a pure rename. Because the class is partial, every part has to change together. That means the predicate file, the Branches initializer and the cache comment. The lazy delegate caching must stay exactly as it is. No new test is needed, but the existing scope checks should still pass and the build must compile.